The TordeTro driver's calls to the HL command channel pass their timeouts as a bare named "timeout". Nothing at the call site says the values (20, 60, 5, 2) are seconds. Right beside them is a Thread.Sleep given 500 milliseconds, so a reader can easily mix up the units. The timeout parameter should carry a name that says it is in seconds. Every call in this driver should read that way, with the same values as today. The driver should also stop importing namespaces it no longer uses, so that it keeps compiling cleanly.

Today this driver talks to the instrument through `hlCommand.Transact`, always passing the timeout as a named argument `timeout:`. The calls are:
- `D0005` in `Status` with 20
- `I0` and `I1` during calibration with 60
- the plate-size command built from `parser.CommandString` with 5
- the zoom-select command with 60
- `H` inside the three-try measurement loop with 60
- `Z` after a failed measurement with 2

Straight after the plate-size command, the same method calls `Thread.Sleep(millisecondsTimeout: 500)`. Reading these together, I cannot tell from the call site whether 5 and 500 share a unit. That ambiguity is the real problem. The wrong choice of unit in a future edit would make a 60-second wait into 60 milliseconds, or the other way round.

The fix I am going for is a name on the `Transact` parameter that states the unit, namely seconds. Because every call here uses a named argument, the rename breaks all of them at compile time until they are updated. That is useful: the compiler finds each site for me, and no call can silently keep the old meaning.

I considered dropping the argument names and passing the numbers positionally, which would also survive the rename. But that throws away exactly the information I want visible. I also considered switching to a `TimeSpan`. It would be more explicit still, but it means changing the method's type, and probably its internal wait logic and every caller across the drivers. That is a bigger move than the problem calls for. A renamed parameter keeps the values and the behaviour identical and only sharpens the reading.

The values themselves must not change. The two 60-second calibration steps, the 20-second status query, the 5-second plate-size command, the 60-second zoom select, the 60-second `H` inside the retry loop and the 2-second `Z` all stay as they are. The retry count, the skip counts on the parser (1 after `I0`/`I1`, 17 after the zoom reply) and the 500 ms sleep are untouched too. I will leave `millisecondsTimeout` alone because it is the framework's name and already states its unit.

While I am in the file, I want to drop the imports of the `DeviceNames` constants namespace and the `EventArguments` namespace, which nothing in the driver appears to use any more. I need to confirm that by building, since a stray type reference would surface as a compile error. Another driver in the same area carries similar unused imports of the legacy events namespace and a private on-the-way-out namespace, and I plan to clear those as well.

Beyond this file, every other caller of `Transact` that uses the named argument has to follow the rename, or the solution will not build. I still need to search the other drivers for those calls. Callers passing the timeout positionally are unaffected.

As for tests, the behaviour is unchanged, so the main guard is that the solution compiles. A driver-level test in the style of the existing device-free driver tests could also pin it down. Such a test would create the driver through the desktop object factory and check that it constructs without a device.